The SMS sending block and the two import loops (project tasks and employees) are hard to read. The SMS block holds each query result in a variable called `dt5`, which says nothing about its contents and probably survives from older numbered tables. Each import loop names the parsed JSON record `obj`, so it is unclear whether a line handles a task or an employee. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour must not change at all: same queries, same quota handling, same sends, same imported fields.

The SMS section of the service cycle uses one `DataTable` variable, `dt5`, for four different query results in turn: `GetSMSToSend`, `GetManualSMSPendingConfirmation`, `GetAlertsSMSPendingConfirmation` and `GetManualSMSToSend`. Each result is null-checked and looped over by row index. The alert loop compares `idAlertType` against a long chain of `Oids` constants, sends through `Utils.SendSMS`, and records the result with `UpdateAlertsSMS`. Further down, the task import and the employee import each parse a JSON entry into a `dynamic` local called `obj` and read string fields from it by key. That includes the nested `GopProjectosLines` array in the task loop.

There is no bug here. The problem is readability. `dt5` is an opaque name. Because the same variable is reassigned three times, a reader has to track which query currently fills it. The name `obj` in two unrelated loops makes the field reads look alike and hides which entity is being mapped. I plan to rename `dt5` to `dtSMS` and to give each parsed record a name that matches its collection: `task` for entries in `tasks`, and `employee` for entries in `employees`.

I am deliberately not doing more than renaming. The code offers obvious restructurings. I could pull `dt5.Rows[j]["idAlertType"].ToString()` into one local before the comparison chain. I could give each of the four SMS queries its own variable. I could move the duplicated send-and-quota logic for alert and manual SMS into a helper. Each of these would be an improvement, but each also changes the code's structure in a way a reviewer has to check for behaviour. A pure rename can be confirmed almost mechanically, so I keep the single reused SMS variable and the repeated indexing exactly as they are.

The main risk is scope collisions. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. So I need to check that neither method already declares `dtSMS`, `task` or `employee` elsewhere, including in lambdas and later blocks. `task` is not a C# keyword, but it sits close to `System.Threading.Tasks.Task`. Casing keeps them apart, but I should check for any existing lower-case `task` local. It must also stay clearly distinct from the `tasks` collection it iterates. Because the records are `dynamic`, field lookups are resolved at runtime, so only the variable name changes and every string key such as `"strNome"`, `"intWorkDirector"` and `"GopProjectosLines"` must stay exactly the same. If I miss an occurrence of the old name, the build fails because `obj` or `dt5` would be undeclared. It does not quietly bind to something else.

Nothing else needs to change. The renamed variables are locals, the database method calls and their arguments stay the same, and the comments around the quota checks and confirmation handling still describe the code correctly. I will leave the Portuguese version-marker comments as they are.

For verification, the main check is that the project builds cleanly and that no `dt5`, or `obj` inside these two loops, remains. A behavioural check should show that one service cycle still sends and confirms alert and manual SMS, and marks them, in the same way as before. It should also show that a task import still creates parent and child entries from `GopProjectosLines`, and that an employee import still fills name, address, city, phone, email and active status from the same JSON fields.